The static constructor of Config_Plant resolves the native class pointer and then its field handles, but it never makes sure the native class is initialized first. Code that reads Config_Plant fields or statics can then see an uninitialized runtime class. The wanted outcome is that the class is fully initialized in the runtime as soon as the managed wrapper is set up.

Right now the static initializer stores the class pointer from GetIl2CppClass for "HotUpdate.dll", "GameCore.HotUpdate", "Config_Plant" into Il2CppClassPointerStore<Config_Plant>.NativeClassPtr. It then looks up field handles such as "<ID>k__BackingField" against that pointer. Finding a class and its fields does not run the runtime's class initialization, so the native static constructor and any static storage may not be ready when managed code first touches the type. I want to call il2cpp_runtime_class_init on the stored pointer right after it is assigned and before the field lookups. That order matches the existing comment that every lookup depends on the pointer being stored first.

One edge case is a failed name lookup, which leaves the pointer null. The init call would then get a null pointer, and I still need to check how il2cpp_runtime_class_init handles that. Other wrapper classes in the project probably need the same line, but that needs a look across the project. A test should create or use Config_Plant and confirm that the class is initialized and that its fields read correctly.